In the media-host event helper, each add method and each remove method uses a local variable called `num`. In the add methods it holds the connection-point cookie. In the remove methods it holds the sink-list count taken before removal. The same vague name means two different things, so the code is harder to read than it should be. The comments that refer to "num" are especially unclear. I'd like these locals renamed so each one says what it holds, with the comments updated to match. Behaviour must not change, and the sibling `_mbEvents` helper should get the same cleanup.

Each of the four event pairs in this helper follows the same pattern: getMediaPlayer, playURL, addProxy and removeProxy. The add side creates an `IMediaHost_SinkHelper`, declares `int num = 0` and calls `m_ConnectionPoint.Advise(sink, out num)`. It then copies `num` into `m_dwCookie`, stores the handler delegate and appends the sink to `m_aEventSinkHelpers`. The remove side sets `num` to `m_aEventSinkHelpers.Count` and loops `i` from zero up to `num`. When a sink's delegate for that slot equals the handler, it calls `RemoveAt(i)` and `Unadvise` with the saved cookie. If `num <= 1`, it releases the connection point with `Marshal.ReleaseComObject` and nulls it.

Nothing here is broken. The problem is that `num` means a cookie in one method and a pre-removal count in its partner. The comment "num is the count before RemoveAt, so num 1 means the list is now empty" shows the cost. It has to explain what the variable is before it can say anything about the check. I plan to call the add-side local `cookie` and the remove-side local `count`. Those names match how each value is used: one goes straight into `m_dwCookie`, and the other comes straight from `.Count`.

I considered a few alternatives and kept them out of this change. One is to drop the add-side local and pass the field directly as `out sink.m_dwCookie`, which C# allows for a field on a class instance. That changes the statement shape rather than only the name, so I'll leave it. Another is to read `m_aEventSinkHelpers.Count` at the release check instead of keeping a snapshot. That would change the meaning, because after `RemoveAt` the live count is one lower. The check relies on the value taken before removal, so the local has to stay, and naming it `count` keeps that visible. Folding the four near-identical method pairs into one shared routine would also cut repetition, but that is a refactor with real risk. It doesn't belong in a rename.

The edge cases are the ones the code already has, and the rename leaves them exactly as they are. `count` is still a snapshot taken before the loop, and the loop still runs against that snapshot after a `RemoveAt`. What happens after a match, such as an early exit, is in lines I'm not changing. It probably deserves a look separately, but I won't touch it here. The `<= 1` comparison stays the same. Adding the same handler twice still gives two sinks, and the existing comment noting that the handler then runs twice still applies.

The comment in the getMediaPlayer remove path needs rewording so it says "count" and describes the value as taken before `RemoveAt`. The other comments don't mention the variable and can stay. The `_mbEvents` helper uses the same pattern with the same `num` naming across its OpenStateChange, PlayStateChange and later events. It should get the identical `cookie` and `count` treatment, with its comments reworded the same way, so the two helpers stay consistent.

Because this is a pure rename, the main check is that everything compiles. Each `out` argument still has to feed `m_dwCookie`, and each release check must still read the snapshot. Tests around these helpers should pin down three things. The cookie returned by `Advise` must be the one later passed to `Unadvise`. Removing the last remaining sink must release and null `m_ConnectionPoint`, so the next add calls `Init` again. Removing one of several sinks must leave the connection point in place. Those tests should pass unchanged before and after the rename.